The menu script is hard to follow because many of its names say the wrong thing. Counters named lockedNumber and rowCount actually hold level and location indices. levelNumberUnlocked is really the running race index. ShowGUIButton's parameter is called buttonToHide. The raycast hit is called WTF. The device check reads as if it compares a screen width to an iPad type. The race panel appears as a bare 5 in several places. I want the menu code to read truthfully so it can be changed safely, with unlock, numbering, flag and layout behaviour left exactly as it is now.

The menu script works, but its names point readers the wrong way. In the level grid, `lockedNumber` holds the column and `rowCount` holds the row, and the unlock test compares `numberOfLevelsUnlocked[rowCount] > lockedNumber`. In the achievement pass the same two names hold 1-based values that go into `HasAchievement(location, level, type)`. In the race code, `levelNumberUnlocked` is not a count of unlocked races at all. It is the overall race index of the current slot, starting at `(pageNumber-1) * 15`, and it feeds both the lock test and the label. The flag code keeps its own variable with the same name, but that one is incremented before use and then indexed with `-1`, so it behaves as a 1-based race number.

I'm choosing names that carry the base of each value. The zero-based pair in the grid becomes `locationIndex`/`levelIndex`. The 1-based pair passed to `HasAchievement` becomes `locationNumber`/`levelNumber`. The race slot counter becomes `raceIndex`, and the flag counter becomes `raceNumber`, because it is pre-incremented. I considered giving both race loops one shared name. I'm not doing that: it would hide the fact that one is zero-based and the other is 1-based, and that difference is exactly what explains the `raceFlags[raceNumber-1]` indexing. Each flag offset from `raceButton_MASTER` becomes `flagNXBase`/`flagNYBase`, since these are base positions and not padding. The one comment that names `yPaddingTwo` must follow the rename, or it will point at a variable that no longer exists.

The literal 5 for the race panel appears in three comparisons: the guard that keeps the last location, the branch into `MENU_RACE`, and the colour branch in the level-select mode setter. I'll replace all three with `GlobalSettings.racePanelNumber`. I still need to check that this field exists on GlobalSettings with the value 5, and add it if it doesn't. If it ends up as anything other than 5, panel selection breaks quietly.

The iPad checks compare `GetDeviceScreenWidth()` to `DEVICE_IPAD`. That constant is a device type, so the method name misleads. I'll call `GetDeviceScreenType()` in both places. Before that I have to confirm the method exists in GlobalSettings, and that no other script still calls the old name. Smaller cleanups go along with these: `sf` becomes `screenDensity`, `fp` becomes `tapPosition`, `WTF` becomes `hit`, and ShowGUIButton's parameter becomes `buttonToShow`. None of them change behaviour.

Everything here must be behaviour-neutral, so the risky spots are the places where a rename could shift an off-by-one. The grid test has to stay strictly greater-than against the zero-based column. The race slot still has to start at `(pageNumber-1)*15`, increment after each slot, and label as `raceIndex+1`. The flag loop still has to increment first and subtract one when indexing. The middle flag still has to sit 8 units lower. ShowGUIButton still has to move only elements whose x is below -200. CheckButtonHit still has to raycast from `Camera.main`.

A test should pin down the following. With 3 levels unlocked in location 2, buttons 5 to 7 open and button 8 stays locked. Page 2, slot 0 shows "16" and is locked unless `numberOfRacesUnlocked` is at least 16. Flags for page 2 read from `raceFlags[15]` onward. Selecting panel 5 enters race mode and leaves `levelSelectCurrentLocationNumber` unchanged. On an iPad-type device, iPad mode is set and the wide-layout offset is skipped. The centred banner x still works out to 160 for width 800 at density 1.5.